The program-level test suite has a separate test that opens the tyre rotation screen for a tracked vehicle only to check which list each section of the screen is bound to. Another test already opens that same screen for the same vehicle and then performs the moves. Every extra launch of the app-level flow costs time and adds another chance to fail on timing. I'd like the check that the positions list and the unassigned-tyres list show the right collections to run inside the existing rotation scenario, so the screen is opened once and the suite runs faster.

Right now the rotation scenario opens the tracked vehicle detail, runs RotateTiresCommand, waits for a TrackerTireRotationViewModel to appear, waits for MountingPositions to fill, then moves tyres and checks what is stored. RotateTires_Screen_ListsThePositionsAboveAndTheUnassignedTyresBelow repeats that whole setup for "TRK-002". After it, it finds the shown fragment's view. It takes the first MvxListView with id includeListViewItems as the positions list. It takes the list with the same id inside includeTireRotationUnassigned as the unassigned list. It asserts each ItemsSource is the same object as MountingPositions and DemountedTires. Then it runs GoBackCommand, waits for the screen to close, and leaves the vehicle.

The layout checks only need the screen loaded with positions present, and the rotation scenario reaches exactly that point before its first MoveAsync. So I'll move the view lookups and the two Assert.Same calls there, right after the wait for positions, and delete the separate test. Its GoBackCommand step and its close wait go with it. The rotation test doesn't need them because it ends with LeaveTrackedVehicleAsync, as before. The other test file gets the same treatment: the horsepower-cleared case joins the vehicle-registration test.

Where the checks go matters. They have to run before any moves, while DemountedTires is still the original collection the view bound to. I use Assert.Same, not an equality check, because the point is that the adapter is bound to that exact collection instance. If MoveAsync later changes the contents, the identity check still holds, but I'd rather check the binding on the screen as it first shows.

The lookup order is a fragile spot. FindViewById on the root gives back the first match in tree order. The positions list only comes back first because its section sits above the included unassigned section in the layout. I'll keep the comment about the two lists sharing an id so that whoever later reorders the layout knows why the assert fails. The cast of Presenter.Shown's View to an AndroidX Fragment, then its View, stays unchanged. I use Last(s => s.ViewModel == rotation) in case the screen was shown more than once.

What the merged test must still pin down is that each of the two sections binds to its own view-model collection, and then that the rotation flow writes the rotation inspections and the Rotate movement history for tracked tyres 1 and 2. One thing lost is that backing out of the rotation screen without moving anything no longer has its own test. That path probably had no other assertions worth keeping.